The request-service page's code file still imports a nested DTO container, a shared static-class library, string helpers and product entities. The request-service DTOs are becoming plain standalone classes, so these stale imports need to go so the client builds cleanly and its dependencies are clear.

Right now the file reaches the request-service view models through `using static MileDor.ClientSide.Pages.RequestService.DTOs.RequestService`, which means they live as nested types inside a `RequestService` class. Those DTOs are now standalone classes in the `MileDor.ClientSide.Pages.RequestService.DTOs` namespace, and this file already imports that namespace. So the static import is redundant at best. If the `RequestService` class goes away, it stops resolving. I could keep the nested container and point at it, but that leaves a type whose name matches the namespace above it, which makes unqualified references harder to read.

I'm also dropping the Solvalix `StaticClass` imports, including the static `StaticEntityTypeName`, plus `StringExtentions` and `Product.Entities`. These are probably unused here, but I still need to search the file for any extension call or constant that depended on them. The other request-service pages likely need the same cleanup. The check is that the client project compiles with these DTO names resolving only through the plain namespace import, and that the page's product-group and product references still bind.